In the sinScale script, the scale update in Update passes through a local variable named tmpQuat2_1. That name suggests a quaternion, but the variable holds a Vector3 scale, which misleads anyone reading it. Rename it so it says what it holds, and keep the behaviour exactly as it is.

The Update method computes startScaleX/Y/Z from sine terms. It then writes transform.localScale one axis at a time. For each axis it reads localScale into a Vector3, sets one component to the fixvol value plus the start value, and assigns the result back. The local is named tmpQuat2_1, yet it is a Vector3 and never a Quaternion. The name is unclear and reads like a rotation. The sibling scripts SinMove, SinRotate and PreloaderSinRotate get the same cleanup, with position, rotation and angles, so here I use scale to match.

I keep the three-step read/modify/write sequence as it is rather than folding it into one assignment. Each step reads back the scale stored by the step before, as the existing comment says. A rename is the lowest-risk change. No other identifiers reference this local, since it is method-scoped. A test should only confirm that localScale after Update is the same as before for given inputs.